When two PCB documents are compared and a region's area has changed, the report shows the old and new area as if they were angles, which makes the values meaningless. Region area should be shown as an area in square mils, so that a region whose raw area goes from 100000000 to 400000000 internal units reads as changing from "1sq. mil" to "4sq. mil". Reviewers depend on these values to judge copper and keep-out changes, so they need the right units.

The region comparison registers an "Area" property that reads GetState_Area() from the region. It passes PcbAngleConverter as the converter, which looks like a copy-and-paste slip from an angle-valued property. As a result the raw internal area value is formatted the way an angle would be, and the old and new values in the difference have nothing to do with square mils.

The fix belongs in that one registration: I swap the converter to PcbAreaConverter so area is scaled and labelled in square mils. I need to check that this converter exists and handles the squared internal unit. The values I plan to use in the test (1e8 and 4e8 becoming 1 and 4 sq. mil) only hold if one internal unit squared maps to mils at that rate. Converting inside the getter lambda is the other option, but that would skip the converter mechanism the other properties use, so I keep the change in the converter argument.

The test should pin down the formatted strings exactly, including the "sq. mil" suffix with no space after the number. To build a region in the test host I need a test interface that combines IPCB_Region and IPCB_Primitive3, the same way the outline one does, plus a small helper that answers GetState_Area. The test places a base region and a target region with different local ids. It then looks up the changed object by the handle "7" under "Objects" and expects exactly one simple property difference, "Area", with the old and new values "1sq. mil" and "4sq. mil".